The ticket lookup query and the helper that turns query results into a DataTable carry casts and conversions that do nothing. Values that already have the right type get converted to that same type again, and GetType() gets cast to Type. This clutter makes the join conditions hard to read and hides which conversions really matter. We want the code tidied with no change in behaviour.

The ticket query loads ServiceTickets into memory with ToList() and then joins Categories, SubCategories, States, Projects and CoreCompanies. Several join keys go through Convert.ToInt32 or Convert.ToString on both sides. The conversions on the ticket side matter, because Category, StateID, ProjectID and CoreCompany are probably not stored as ints. The conversions on the lookup side (CatID, StateID, ProjectID, CompanyID) probably just turn an int into an int. Convert.ToString on t.SubCategory likewise looks like a string-to-string no-op. Convert.ToString on a null string gives null, so dropping it changes nothing there. I keep the conversions that really change type. In the DataTable helper, GetType() already returns Type, so the cast adds nothing.

The compiler acts as the check here. A join needs both keys to have the same type, so if any lookup key turns out to be nullable or not an int, the build fails instead of behaving differently at runtime. The same GetType() cast seems to appear in a sibling conversion helper in the supply chain code, so I tidy that one too. A test should confirm that fetching a ticket by BELDAVIKTicketID returns the same joined row as before, including a ticket whose SubCategory is null. It should also confirm that the DataTable conversion still produces the same columns, taken from the first record.